When the drive drops offline and the "Online" entry in the drive tree is removed while it or one of its children is selected, the app is left with nothing selected under Mono. Stale drive panels such as Status stay visible and menus such as the tuning wizard stay enabled. The selection should move to a sensible node so the UI reflects the lost connection.

At this spot the code handles the loss of the online state by removing `tvwDrives.Nodes[0].Nodes[0]`, the online entry. Nothing moves the selection first. Under Mono's TreeView, removing the selected node or one of its ancestors leaves the tree with no selection. The after-select logic that normally hides panels and disables menus probably never runs, so whatever view was showing stays up. My fix is to check, before the removal, whether `SelectedNode` is non-null and its `FullPath` starts with "Online". If so, I select `Nodes[0]` explicitly. That runs the normal selection-change path, which leaves the online views behind before the entry disappears. I use a path prefix instead of comparing node references because it covers selections at any depth below the entry with one cheap test.

The null check covers the case where nothing is selected. Selections elsewhere are left alone. The same remove pattern appears at the other offline transitions, and in the close-offline-node code, which removes a child of `Nodes[1]`. Those sites need the same treatment. Tests should select the drive's Status node, force the drive offline, and assert that the Status panel is hidden and the tuning-wizard menu is disabled. After closing an offline node, they should assert that Close and Save are disabled.